Several gameplay scripts, including the teleport, still fetch components with the old untyped lookup and cast the result by hand. That form is verbose and inconsistent with scripts that already use the typed lookup. The calls should be uniform and typed, with unchanged behaviour.

When a "Ball", "YellowBall" or "ZincBall" enters the trigger, Teleport gets the AudioSource and two Animation components through GetComponent(typeof(...)) with an explicit cast. It plays the sound only when SoundBoolean is 0, plays both animations, then moves the ball to otherTeleport's position and leaves its velocity alone. The casts add noise. A wrong cast only fails at runtime, while the generic GetComponent<T>() is checked at compile time. Code nearby, such as SliderLR and SoundButton, already uses GetComponent<AudioSource>(), so the style is mixed.

I'll switch each call to the generic form and change nothing else. The tag checks, the sound condition and the position-only move stay as they are. If a component is missing, the call still throws when .Play() is used, so that behaviour stays too. The same sweep covers the target controllers, where adding a UnityEngine.UI using lets Text be named without qualification, and the slider and sound-button scripts. A test only needs to show that a ball entering a teleport still plays both animations and comes out at the other teleport with its velocity intact.